While an interstitial ad covers the game, Photon messages should be held, and they should be delivered once the ad closes. Today this only happens through an explicit pause toggle, which the co-op tests fake with the "pause on" and "pause off" console commands. The real ad flow is never checked: leaving a game, or dying in co-op, which both show an interstitial. The queue should stop and restart with the ad itself, the connection and lobby should come back afterwards, and an ad closed earlier must not block a later revive.

The two co-op tests do not wait for the ad. After "LEAVE GAME", and after the player dies and sees the revive message, they run "pause on", check that `PhotonNetwork.isMessageQueueRunning` is false, do their work, then run "pause off". That only shows the queue follows the pause command. It does not show that showing an interstitial stops the queue or that closing it restarts it. Holding the queue is probably tied only to the pause path, so a real ad in these flows may never suspend anything.

I want the interstitial's open and close events to drive the queue. The ad-showing code needs to be hooked to do this, and I still need to look at where that code lives. The tests should then stop calling the pause command and only wait.

After leaving a game, the queue should go down, come back up, stay connected, and the lobby's "RANDOM JOIN" should appear. In co-op, once the player is dead, the queue should go down. A head kill sent by the other player should leave `totalKilledZombies` at 0 while the ad is up and reach 1 once it closes. After that, the check on the new master and on cloning the zombies still holds.

There is one edge case: an interstitial requested and closed before the player dies must not leave the queue held. Otherwise "WATCH & FREE REVIVE" would never get the game back to the playing wave. The level tests should cover this by requesting an interstitial, letting it close, and then dying.